The shared game context field that records which scene to return to after a scenario ends is misspelled as "scnarioBackSceneName". Every call site has to repeat that typo, it is easy to mistype the correct spelling and get a compile error, and searching for "scenario" misses it. The field should be spelled "scenarioBackSceneName" everywhere, and scene routing should behave exactly as it does now. Other small misspellings nearby, such as "closeCreadit" and "dirtSelecter", should be fixed along with it.

In this routing class, every branch that jumps to a scenario sets GameContext.scenarioLabel and then assigns SceneName.Home to GameContext.scnarioBackSceneName before calling Application.LoadLevel. This happens in the next-list branches, in the EX-mode branch, in the trueEnd selection, and in the method that resolves a label through info.partMap. The name is a typo. Other places use it the same way: the title, map, home, character-select and debug controllers, and JobSceneController's ExitScene, which falls back to Application.loadedLevelName when the field is null. The field is declared in GameContext.

The fix is a plain rename. I don't want to add a correctly spelled alias and keep the old name, because two names for one static would invite drift. The field is a public static in code, so the compiler will catch every reference I miss. The only risk would be a string-based or reflection lookup of the old name, and I still need to check that there is none. Tests also use the name. Play resets it to null, SystemTests asserts it equals SceneName.Debug after the JobCheck button, and ScenarioTests and SelectJobTests set it. All of them must be renamed too. While I'm here, I'll fix closeCreadit in TitleSceneController and the local dirtSelecter in JobSceneController. Both are private names, so renaming them has no effect outside their files. The existing tests should pass unchanged in meaning. SystemTests already pins the Debug return target, and the scenario tests cover the Home target.